When creating a tournament, the tier price (low, middle or high) is taken from the player the moment a tier is picked, before they choose who runs the tournament. If the player does not go on to choose a runner, for example by leaving that menu if it offers a way out, the gold is gone with no tournament. The payment should happen only once the player commits to a route: banker-run or self-run. Each route should still cost the tier price, and the banker route should still refund its fixed amount.

Each of the three tier options in the "ad_menu_create_tournament" menu sets _tournamentGameLevel, calls GiveGoldAction.ApplyBetweenCharacters with LOW_PRICE, MIDDLE_PRICE or HIGH_PRICE, and then switches to "ad_menu_banker_tournament_zhuang". The actual decision comes in that second menu. The "other" option pays back 1000 gold and goes to the finish menu. The "mine" option clears _isCanCreateTournament and starts the self-run tournament. Because the charge happens one menu too early, any way of reaching "zhuang" without picking an option costs the player the tier price for nothing. The comment on the self-run option, which says nothing is charged on that path, is also misleading, because the tier price was already taken.

I plan to move the charge to the point of commitment. Both "zhuang" options will deduct the price for the level stored in _tournamentGameLevel, and the tier options will only record the level and switch menus. Passing the price through state alongside the level would add a second field that could drift out of sync. Instead, I'll map the level to its price in a small private helper. It returns LOW_PRICE and MIDDLE_PRICE for those levels and HIGH_PRICE for anything else. The level is always set before "zhuang" is reachable through these options, so the fallback should not matter in practice.

For the banker route, I'll deduct the tier price first and then apply ChangeHeroGold(1000). The net effect is the same as today, so the existing comment about the fixed 1000 refund still holds. For the self-run route, the charge goes in before _isCanCreateTournament is cleared and the finish menu is switched to. I'll also reword its comment to say that only the tier price is charged there.

One behaviour shifts. MinePanConditon, and probably the tier price conditions, now see the player's gold before the tier price is deducted, whereas before the deduction had already happened when "zhuang" was shown. MinePanConditon needs a look to confirm it still gates what we intend, because a player can now pass the MINE_PRICE check and then drop lower once the tier price is charged. The tier conditions, if they check affordability, become slightly more accurate, because nothing is spent between the check and the charge.

A test should cover the following. Picking any tier leaves gold unchanged. Choosing "other" changes gold by exactly 1000 minus that tier's price. Choosing "mine" reduces gold by exactly that tier's price. Backing out of the "zhuang" menu, if that is possible, costs nothing. It should check all three levels so the helper's mapping is confirmed.